On the Mac search view, the filter buttons do not react when filtering becomes available or unavailable, or when a filter is chosen or cleared. They keep their old state. The reset-filter button should appear only while a filter is actually selected. The filter buttons should reflect the current state at all times.

The view model's update method sets IsFilterSelectedAndAvailable and IsFilterUnselectedAndAvailable from hasSelectedFilter and IsFilteringAvailable. As far as I can tell from this method, nothing raises a change notification for those flags, for IsFilteringAvailable or for IsContextMenuAvailable. Bindings read the initial values and then go stale. The properties are probably plain auto-properties rather than ones that raise on set, but that still needs a look. I am raising all four notifications once at the end of the method, after every flag has its final value. I prefer this to rewriting each property with a backing field, because it keeps the change small and the notifications land together.

On the Mac view, btnResetFilter gets a Visibility binding to IsFilterSelectedAndAvailable through the "Visibility" converter. That binding only works if the notifications fire. A test should check three things. Selecting a protocol while filtering is available raises IsFilterSelectedAndAvailable with true. Clearing it flips the pair back. Turning filtering off makes both false.